In the character info panel, stat upgrades (speed, money multiple, money add, star chance) misbehave in two ways. After a player confirms an upgrade, the gold and star cost totals stay on screen, so confirming a second time with nothing new chosen appears to charge again. It should charge nothing. Also, once a character already has levels bought in a stat, the preview value shown while choosing more levels overstates the result. What is bought turns out lower than what was previewed. The preview must equal the value the player actually gets, and spent totals must clear after purchase.

When a level change is confirmed, each of the four stat branches adds the step times the new levels, `lv[_ind] - rd.mm.lvlist[rd.id].pos[_ind]`, onto the stored stat in `rw`. It then records `lv[_ind]` as the bought level in `lvpos.pos`. That part is right: the stored value in `renwuData` grows with every purchase and keeps the levels already paid for. The cost labels are not touched, though. `txt_speed_money`, `txt_speed_stars` and the matching labels for the other three stats still hold the running total that Add built up. A second confirm therefore probably charges that same total again, even though no new level was chosen. The new test checks exactly this: money has to stay at 6300 after a second `Queren 0`.

The fix for this part is to set both cost labels of a stat to "0" right after its bought level is recorded, inside the same branch. I use "0" and not an empty string because Add and Jian read these labels with `int.Parse` to keep their running sums. An empty label would throw on the next press. Clearing each stat's labels in its own branch also leaves the pending totals of the other stats untouched.

The preview bug is in Add and Jian. Both compute the shown value as the stored stat plus the step times `lv[_ind]`. Since the stored stat already includes the bought levels, those levels are counted twice. With one speed level bought and one more previewed, the label shows two steps on top of a value that already has one step. The confirm, however, only adds the difference. The preview should use the same quantity the confirm uses: stored value plus step times `lv[_ind] - rd.mm.lvlist[rd.id].pos[_ind]`. I apply this to all four stats in both Add and Jian, so stepping up and back down gives consistent numbers.

I considered computing the preview from the base and the absolute level instead. That would need the unlevelled base value, and the stored stat no longer carries it once levels are bought. Using the difference in levels matches the confirm code exactly, so the preview and the purchase cannot drift apart.

Edge cases: when Jian brings `lv[_ind]` back down to the bought level, the difference is zero and the preview shows the stored value, which is correct. For a character with nothing bought, `lvlist` holds zero, so the new formula gives the same result as the old one. The cost lookups `pos[lv[_ind]-1]` in Add and `pos[lv[_ind]]` in Jian are unchanged. The running totals stay correct after a confirm because they now start again from zero. Whatever initialises these labels when the panel opens probably also needs a look, to make sure it shows the stored value rather than a base-plus-level figure. The comment about order next to the speed branch still holds: the stat must be updated before `lvpos.pos` is overwritten.

The tests should cover two things. First, a second confirm leaves the player's money unchanged. Second, for a character at level 2 with one speed level already bought, the `txt_speed` text after one Add equals the stored speed once Queren runs. That ties the preview to the actual purchase rather than to a hand-computed number.